The level-update check reads the "use" switch from the wrong section of the game's XML information, so whether level updating turns on doesn't follow the level-update settings. The decision should come from the same level-update information that supplies the total level count.

Right now the updater decides on UpdateMode.Level by reading the "use" key from MapAttribute[GameInfoKind.GameGlobalOption] and comparing _TotalLevel against _LocalLevel. The game info dictionaries are now keyed by a GameInfoKind enum that has only GamePostPage, LanguageArgumentInfo, LanguagePakInfo, LevelUpdateInfo and MailTemplate. The level-update data sits under LevelUpdateInfo, and _TotalLevel elsewhere is being switched to read "total" from that same kind. So the "use" flag should come from there too. Otherwise the switch and the count come from different sections.

I only change the kind in the lookup and leave the condition alone. GameInfo fills every kind with null until its data arrives, so the ?. still covers a missing section: Value comes out null, never equals "on", and level mode stays off. A missing "use" key does the same. A test should check that level mode is chosen only when LevelUpdateInfo has use=on and the total is above the local level.